Loading an encrypted PKCS#8 private key gives callers no way to tell what went wrong. A wrong password, a damaged key, and a key encrypted with a scheme the library cannot handle all fail with the same CryptographicException. Sometimes the message is only a low-level one coming from the cipher. Users need a clear "invalid password or corrupted key" error when decryption fails. They also need unsupported encryption algorithms, key derivation functions, ciphers and PRFs to be reported as not supported, so that applications can handle each case differently.

The key loader currently checks for a null password, then parses the result of DecryptPkcs8 directly. Any CryptographicException from inside it surfaces unchanged. With a wrong password, PKCS7 unpadding usually fails, or the Asn1Element.Parse of the garbage output fails. Either way the message talks about padding or ASN.1, not the password. DecryptPkcs8, the cipher switch, and the PRF mapping also throw CryptographicException with "Unsupported ..." messages. A caller catching that type therefore cannot tell "this format isn't implemented" apart from "the secret is wrong".

I'll wrap the decrypt-and-parse call in a try/catch for CryptographicException. I'll rethrow it as "Invalid password or corrupted private key.", keeping the original as the inner exception for diagnostics. The four unsupported-algorithm throws become NotSupportedException: non-PBES2, non-PBKDF2, an unknown cipher OID, and an unknown HMAC PRF. That is the standard .NET signal for a feature that isn't implemented. Because NotSupportedException isn't a CryptographicException, the new catch won't swallow it and relabel it as a password problem, which is the point of splitting them. The null-password check stays outside the try, so its own message is kept.

One edge case is that a wrong password occasionally yields valid padding. The bad output then fails during ASN.1 parsing. I should confirm Asn1Element.Parse throws CryptographicException rather than some other type, or it will escape the wrap. Any callers or docs that catch CryptographicException for unsupported formats probably need a look. Tests should check three things: a wrong password gives the new message with an inner exception, a key using an unsupported PRF or cipher gives NotSupportedException, and a correct password still loads.